When the stored data fails its digital-signature check, the object's `dataIsNotSignedDigital` flag still reports false. Callers read that flag to tell an unsigned-data failure apart from other failures. It should be true whenever the check fails on that ground.

Several branches in this class handle the case where the signature comparison does not succeed. One sets `pass = false` before the office datatable is refilled, and three others return false. All of them assign `dataIsNotSignedDigital = false`. The name says the opposite of what happens: the flag stays false exactly when the data turns out not to be signed, so anything that checks it after a failed `signDataCheck` or a failed `OfficeRegCard` gets the wrong answer. The cause is simply the inverted literal, copied into each else branch.

I will set the flag to true in all four places and leave the return values and the `pass` handling alone, so the methods' results stay the same. I should probably look for other assignments or readers of the flag to confirm nothing relies on the old value. The test should cover the path where tampered data makes `signDataCheck` return false and `OfficeRegCard` return `FailedInRegisterOnClient`, and then assert that `dataIsNotSignedDigital` is true.